The party-join tests log in as seeded applicant accounts named "i10a", "i10b" and "i10c". These names are cryptic and tell a reader nothing about what the accounts are for. Anyone reading a test has to look up the seed data to learn that they are the three applicant users. The seeded applicants are being renamed to "applicant1", "applicant2" and "applicant3", still with the password admin. The tests should log in under those names so they keep working against the new seed data and read clearly. Nothing else about the tests should change.

Every test in PartyPlatformPartyJoinTests prepares its applicant through the Fresh helper. The helper takes a login name, the applicant's user id and the admin session. Right now the login names are "i10a", "i10b" and "i10c", and they pair with the constants A, B and C, whose ids end in 101, 102 and 103. A comment above the constants says which seeded applicants these are and that their password is admin.

The seeded applicant accounts are getting clearer login names, "applicant1" through "applicant3". Fresh logs in by name, so the tests break as soon as the seed data changes unless the strings here change with it. The user ids in A, B and C are not part of the rename. They stay as they are, and so does the Office constant.

The simplest fix is to swap the literal names in each Fresh call and update the comment to match. I could add name constants next to A, B and C, but the file already passes names inline, and a rename doesn't need a new structure. I'll keep the same pairing: applicant1 with A, applicant2 with B, applicant3 with C. That order keeps the mapping between name and id that the old a/b/c suffixes implied. Several tests share C through "applicant3": TrainingAndInvestigationAreRecorded, DevelopmentObjectIsFiledAndTheDecisionMarked and the pipeline-status test. Each of these has to use the same new name, or one of them will log in as the wrong user.

Other places depend on these names too. Most likely that is the seed data, where the accounts are created or renamed, and possibly other test files or helpers that log in as the i10 users. I need to search the project for "i10a", "i10b" and "i10c" so that no stale reference is left behind. The display names used when applying, such as "入党申请人甲", are a different thing from login names and don't need to change.

For checking, the existing tests already cover this. If a name doesn't match the seed data, Fresh fails to log in and the test stops early, so getting the whole class to pass against the updated seed confirms the rename. The assertions, including the "-2" codes, the message text and the status numbers, stay as they are. That shows the change is only a rename and the behaviour is the same.